The node script that drives the hex grid keeps several private fields under cryptic or misspelled names: `swched`, `SecEnemd`, `neigbrAngle`, `nC` and `highlted`. Anyone reading the switching, AI-colouring or fade code has to reverse-engineer what each one means, and `highlted` is misleading because it is also the end colour of a fade-out. I want these fields named for what they hold, in line with the same cleanup in the other game scripts. Gameplay, visuals, sounds and swipe handling must behave exactly as they do now. Inspector data and other scripts must not be affected.

The fields I care about are all private and only serve this class. `swched` is set when a node is flipped by a switch rather than directly blocked. That happens through `swchNode.SwitchNode()`, `SwitchAINode` and `SwitchNode`, and `NodeBlocker` clears it. `BlockSingleNode` reads it to decide whether to call `manager.EnemCheckin()`. `Flip` reads it to decide whether to lock the node and play `manager.SwSound()`, and the end of the flip clears it. `SecEnemd` records that a second AI has stepped onto a node that is already `onAI`. On exit, `OutAIColor` only drops that flag and leaves `onAI` and `onEnem` in place. `nC` caches `neighbors.Count` at startup. `neigbrAngle` holds the Atan2 bearing to each walkable neighbour, which fills `SwipeNeigbrs`. `highlted` is the colour that the ColorT and ColorNT coroutines lerp toward.

Nothing in the logic is wrong. The names just hide the intent. `highlted` is the worst of them. In the fade-out coroutine it holds an alpha-0 colour, so it is the lerp target in both directions, not a highlight. I'll call it `targetColour`. The others become `switched`, `secondAI`, `neighborAngle` and `neighborCount`. That follows the convention the sibling cleanup uses in the touch-handling script and the home-menu manager.

I'm limiting this to private members on purpose. The code invites more: `SwipeNeigbrs` is misspelled, and so are `TriaNextMoves`, `nodesBlckd` and `undon`. But those are public or belong to other classes. The swipe code in the pathfinding script indexes `SwipeNeigbrs` by direction, and public fields on a MonoBehaviour are serialized into scenes and prefabs. Renaming them would risk silently losing inspector values unless I also add serialization migration attributes. Private fields without `SerializeField` are not serialized, so renaming them has no effect on scene data.

I could also turn `neighborAngle` into a local inside the loop, since nothing else reads it. That is a scope change rather than a rename, so I'll keep it a field and keep this change purely mechanical. The coroutines are started by string, "ColorT", "ColorNT" and "Flip". Those strings name methods, not fields, and the method names stay the same, so the string-based start and stop calls still resolve. I need to catch every use of each field, though. `switched` in particular appears in the three switch entry points, `NodeBlocker`, `BlockSingleNode`, both halves of `Flip`, and the flip-end reset. Missing one would not compile, which at least makes the mistake loud. I also have to make sure no new name collides with an existing member. One thing to keep as is: `neighborCount` stays a cache taken once at startup. If `neighbors` ever changes at runtime it will be stale, just as `nC` was. Fixing that is out of scope.

The other scripts in this cleanup are being renamed in the same spirit, and the remaining changed files still need a look. If any of them reach into this class by reflection or `SendMessage` with a field name, that would break quietly. It is probably not the case, but I'll search for the old names as strings across the project before finishing.

Since behaviour should be identical, the check is a clean compile plus a short play-through. Swiping in each of the six directions should move to the same neighbour as before. A switch tile flipping a neighbour should still play the switch sound and skip the enemy check. Two AIs sharing a node, with one leaving, should keep the node's AI colour. Highlight fade-in and fade-out should reach the same final colours.